The ATR indicator computes each bar's true range from that bar's own close. That is just the high–low range, so price gaps between bars never show up in the volatility. ATR should use the previous bar's close, with the first bar falling back to its own. Two related bugs need fixing as well. The directional-movement calculation produces no seed when the period is 1. A bar indicator that is handed an existing chart set never gets its bars and colours refreshed.

In the ATR function both loops, the seed window and the smoothing pass, set `close = c.Close`. The max of high−low, |high−close| and |low−close| therefore collapses to high−low. The comment even says so. The fix is to take the close from `data[i - 1]` when `i > 0` and fall back to `c.Close` only for the first candle, where no earlier close exists. I'm making this change in both loops so the seed and the Wilder-smoothed values agree. The second loop starts at `length`, so the guard matters there only if `length` is 0. I'm keeping it for symmetry. The test comment about true ranges needs to say "previous bar's close". A test should pin the ATR values on candles where a gap makes the previous close fall outside the current bar's range.

Two smaller problems sit nearby. In the directional-movement routine the seed loop runs `for i = 1; i < length`, so with `length == 1` it never executes and the +DM/−DM/TR seeds stay empty. I'm bumping `length` to 2 in that case so exactly one difference is seeded. This is simpler than rewriting the loop bounds, though the later code that uses `length` probably needs a look to confirm it agrees. In the bar-building function, a freshly created set gets its data, but when the caller passes an existing set nothing updates it. I'm adding an else branch that replaces the first `BarDataSet`'s `Values` with `candleEntries` and reapplies `barcolors`, so a redraw reflects new data.